Two problems in the sales screen. When looking up a customer fails before a result exists, the screen either crashes, if nothing was searched earlier, or acts on the previous customer's lookup, moving focus to the barcode box or carrying on as though it succeeded. The failure should be shown and nothing more should happen. Separately, scale barcodes under the "FFF-00000-KKKKK" rule price from the zero placeholder instead of the weight field, so weights come out wrong.

In the customer query method, the search object is built inside a task. If its construction throws, `this.customerSearch` keeps whatever it held before. That is null on a first search, so reading `Successed` afterwards throws. After an earlier good search it is the old object, so a stale `Successed` of true focuses the barcode box. The calling method then reads `Successed` the same way to decide whether to continue. I will clear `customerSearch` to null before starting the task. Both readers will then treat null as failure. This is simpler than rethrowing or adding a separate flag, and null honestly means "no result". A test should make construction throw after a successful search and check that no focus command runs and the caller returns early.

In `ScaleBarCode`, the "FFF-00000-KKKKK" branch parses `Substring(7, 5)`. That is the 00000 placeholder, not the weight. The weight lives after the first 7 characters and the 5-digit field, so I will parse `Substring(12)`, the rest of the code. The summary comment needs the same wording. A test should pin that a remainder of 250 gives a weight of 2.50 and, at a price of 4.00, an amount of 10.00.

Reading to the end, rather than a fixed 5 characters, accepts a remainder of any length. I need to check whether length is validated earlier, since a code shorter than 12 characters would make `Substring` throw. The other rules' offsets probably deserve a look as well.